The package type and package name fields on AlvaraHelper, and the matching callback parameter, are spelled "packgae". Every caller has to repeat the typo. That makes the fields hard to search for, easy to mistype, and confusing to read. Please spell them correctly everywhere they are used. The native callback and all runtime behaviour must stay exactly as they are.

AlvaraHelper has two public static strings, packgaeType and packgaeName, both defaulting to "MM". U3dgetPackageTypeCallBack fills them in. It splits its argument on '|' and puts the first part into the type. If there are exactly two parts, the second becomes both the name and channelID. Otherwise the name falls back to the type. A "CM" type also triggers U3dgetMusic. The parameter strpackgaeTypeName repeats the misspelling. I'll rename the fields to packageType and packageName and the parameter to packageTypeAndName, which says what the string holds. I'll leave the method name U3dgetPackageTypeCallBack alone, because the native side probably calls it by name through the plugin bridge. Its logic stays the same.

Because the fields are public statics, every reader and writer has to move with them. That covers the UI classes checking "MM", "CM", "CT" or "COMMON", NetWork's "COMMON" prefix, GotoAppScoreURL's name comparison, and the test base and test cases that set the type directly. A search for "packgae" across the project should come back empty afterwards. A full compile will catch any use I missed. The existing tests that set packageType per case, such as back key, helper selection and start, should pass unchanged. That confirms behaviour is preserved.